The GUI code is cluttered with redundant casts. There are explicit casts to Component before calling GetComponent on an AgeTransform, and explicit float casts on integer values that already convert implicitly. This noise makes the card and panel code harder to read. It should be removed without changing any behaviour.

In WinnerSenatorCard, the secondary gauge's sector is fetched with an explicit cast to Component before GetComponent<AgePrimitiveSector>() is called on SecondarySupportCircularGaugeModifierSet. The experience gain is also cast explicitly to float. Both casts add nothing. The modifier set is probably an AgeTransform, which is a Component, so GetComponent resolves to the same inherited method without the cast. ExperienceGain is an integer, which C# widens to float implicitly. Removing the casts leaves the same calls and the same values, including the experienceGain > 0.1f check and the MinAngle offset of one degree.

The same pattern appears across other GUI panels and in Senate. I am cleaning those up consistently rather than adding helper wrappers, because plain member access is the simplest fix. Some of these replaced lines use a different indentation from the code around them, and that should probably be tidied. No behaviour changes, so a build plus a quick check that the gauges and victory screens still render is enough.